The timer trigger's "equals", "less than" and "more than" comparisons read the elapsed time through a member that is being replaced. They should compare the timer's elapsed time at TimeVal against the configured trigger duration, with both rounded to whole seconds, so that timer-based events keep firing correctly.

Today each comparison branch calls mvarTIMER.Item(TimeVal).TotalSeconds and compares it with mvarTrigger.TotalSeconds. Both sides are rounded by Convert.ToInt32. Case 2 is less-than and case 3 is more-than. The first branch, which by the comment is an equality check, has a note explaining that 89.6 s matches 90 s and that the match lasts only one second. The timer object exposes elapsed time through T_Elapsed(TimeVal), and I am moving these call sites onto that accessor instead of Item. The name says what the value is, and it probably matches how the timer class is meant to be read now. I still need to check that T_Elapsed returns a TimeSpan, since .TotalSeconds is used on it.

The rounding, the comparison operators and the trailing Return False stay exactly as they are. Only the source of the elapsed value changes. Any other callers of Item on the timer elsewhere in the project still need a look. A test should pin 89.6 s against a 90 s trigger as equal, and check the strict less-than and more-than boundaries at whole seconds.